In the updater, the loops that walk through AssemblyList call their counter `productIndex`, though it indexes assemblies, not products. This misleads anyone reading the version-ordering check and the component-merging code. Rename the counters so they match what they index, with no change in behaviour. This is part of a wider naming cleanup in the updater.

Two loops in this file step through AssemblyList with a counter named `productIndex`. The first starts at 1. It returns null if an entry's AssemblyVersion is less than or equal to the one before it, and it walks each entry's ComponentList. The second starts at currentAssemblyIndex + 2. It folds later assemblies' components into componentInfoList, which is first cloned from the entry at currentAssemblyIndex + 1. Both loops index assemblies, and the surrounding names already say so (AssemblyList, currentAssemblyIndex), so "product" is a leftover. I'm renaming the counter to `assemblyIndex` in both loops rather than to a bare `i`. The descriptive name sits well next to the inner `componentIndex`.

This is a rename only. The bounds, the <= comparison and the start offsets stay exactly as they are. Each variable is scoped to its own for loop, so there is no clash with other locals. The same cleanup fixes the `VERDION_INFO_FILE` typo and the vague `to` in the decompression code elsewhere. Existing tests on update-chain resolution should pass unchanged. No new test is needed beyond making sure it compiles.